The "Kopieren" entry in the log window's context menu still asks the icon resources for an old, German-named copy icon. The 16-pixel icon set now uses English names, and this menu should keep its copy icon under the new naming like the rest of the application.

In frmShowLogsSimple, the context menu on lstItems gets its "Kopieren" entry from _Menue.EintragAnlegen. That call passes ress.GetImage(eIcons16.Kopieren) as the icon and sets Shortcut.CtrlC. The eIcons16 names are moving to English ones. Other controls such as GridEx, Map_DataTable and Map_Identify are moving their copy entries to eIcons16.Copy at the same time. If the old member no longer exists, this form probably won't compile, or it will point at an icon nobody maintains any more.

The fix is to change that single enum reference to eIcons16.Copy. The caption, tooltip, Menu_Clicked handler and CtrlC shortcut stay as they are, and so does the "Alles kopieren" entry, which still has no image. I'm not adding an alias for the old name, because the other call sites are switching directly too.

Other forms in the project may still use eIcons16.Kopieren and need a search. A build check covers most of this. A quick manual check should confirm the copy icon still shows in this context menu.